The CYVELOR integration thread should survive failures that happen outside the import and collection steps. Right now an error while opening the transaction, building the log object, wiring the transaction's log procedure, writing the error log, or disposing the transaction is not handled inside the loop. Such an error leaves the polling loop, and integration stops until the service is restarted, often with nothing obvious recorded. Any failure in one cycle should be written to the Windows event log, and the thread should carry on to its next cycle. The other polling threads in the service need the same protection.

Right now each pass of the `while (bNonStop)` loop in ThreadIntegracaoCYVELOR opens a `Transacao` in a `using` block. It builds a `LogIncluir` from `transacao.getContext()`, registers `logDados.GravaLog` with `SetProcedureLog`, and only then enters a try/catch around `ProcessarIntegracaoCYVELOR_ImportarPedido` and `ProcessarIntegracaoCYVELOR_GerarColeta`. That try/catch only covers the two processing calls. A throw from the `Transacao` constructor, from `getContext`, from the `LogIncluir` constructor, from `SetProcedureLog`, from `GravarLog` inside the catch, or from `Dispose` at the end of the `using` has nothing inside the loop to catch it. It propagates out of the `while`. Whatever sits around the loop, probably a method-level handler, may record it, but the loop is finished and the thread no longer polls. A database outage at transaction creation is the most likely trigger, and it is exactly the kind of transient fault the thread should ride out.

My plan is to wrap the entire per-iteration body, `using` included, in a try/catch. The catch cannot rely on `logDados`, because it may never have been created, or it may be the very thing that failed. So the catch writes straight to the Windows event log with `Repositorio.Util.EventoWindows.GravarEvento`, passing `EventoWindowsLog`, `EventoWindowsFonte` and `EventLogEntryType.Error`. That channel has no dependency on the database or on the transaction. I keep the existing inner try/catch as it is, so processing errors still go through `logDados.GravarLog` with the same context string, ".ThreadIntegracaoCYVELOR". The new outer handler only sees what the inner one cannot handle, or what it throws itself.

Another route the code suggests would be to move the existing try up around the `using` and drop the inner handler. That loses the richer database log for ordinary processing errors, and it would still fail whenever `logDados` is null. Restarting the whole thread from the outer handler is also heavier than needed. Catching at iteration level keeps the thread alive and leaves everything after the loop body as it is.

Edge cases to keep in mind. A persistent failure, such as the database staying down, will now log one event per cycle instead of killing the thread. Whatever delay follows the loop body still runs after the catch, so this should not become a tight spin, but I want to confirm that the sleep really sits after the block in this method. A failure inside `Dispose` is also caught now. `bNonStop` is still checked each pass, so shutdown behaviour does not change. The same pattern has to go into the other polling threads as well: MULTICTE import, Intechlog, and the TaltaRix export, import-list and Globus threads. Those probably need `System.Diagnostics` and the `EventoWindows` namespace to be reachable where they are not already.

A test should make the `Transacao` constructor, or the log setup, throw on the first cycle and succeed on the second. It should assert three things: the thread is still running, one Error event was written through `GravarEvento`, and the processing methods run on the later cycle. A second case should make `GravarLog` throw inside the inner catch and confirm the loop still continues.